Pathfinding through the animation graph crashes with null reference errors when a move or transition graph has empty connection slots. It also routes through connections or moves that have been disabled. The search should skip both, so that partially edited or toggled-off graphs still give a valid path.

Today the search loop in com.galrarex walks `currentMove.connections`. For each connection it dereferences `conn.key` and then iterates `conn.key.connections`, comparing each `tran.key` to `nextMove`. Nothing checks for null entries, so an unassigned slot in the list throws. The `enabled` flags on connections and their keys are ignored, so a disabled transition can still be picked as part of the optimal path. When the path is built, `node.connections[0]` is read whenever the list is non-empty, and that entry can itself be null.

I'll skip any connection that is null, has a null key, or is disabled, or whose key is disabled. I'll also require each inner transition to be non-null and enabled before matching it. I'm filtering in the loop rather than cleaning the lists up front, because the editor can leave holes at any time. The path update also has to guard against a null first connection. In AnimationController, the junction lookup over `current.connections` needs the same null guard. A test should build a graph with null entries and a disabled transition, then assert that no exception is thrown and the disabled route is never chosen.